Several tests in Operational.Tests that go through the local model domain tool open the dialog the same way. Each one loads the host's tools, opens the dialog, picks Mohid Water as the model type, picks a project and types a domain name. These five steps are copied into at least three tests, so any change to how the dialog is found or filled has to be made everywhere, and the steps that differ per test are buried under the shared ones. Setting up a Mohid Water domain dialog should be a single readable step in each test, with the same behaviour as today.

Right now three tests in this class each do the same thing inside their `ToolHost` scope. They call `host.LoadTools()` and open the `ModelDomainLocalAddTool` through `Forms.Open`. They find `kryptonComboBoxModelType` and set it to `ModelDomain.ModelTypes.MohidWater`, find `kryptonComboBoxProject` and select a project, then call the existing `Type` helper on `modelDomainNameTextBox`. The three tests differ only in the project they pass (`project` in two of them, `childProject` in the third) and the domain name ("tool mohid domain", "refused bc domain", "child domain"). After that each test does its own work: clean-up, storage and scheduling checkboxes in one, the parent-domain checkbox and `modelDomainKryptonComboBox` in another, and `AddConditionToNewDomain` assertions in two of them.

I will pull the shared prefix into a private static helper that sits next to `Type`. It takes the host, the project and the name, and returns the opened `Form`. Each test then gets its dialog in one line and keeps its own follow-up steps. I am not putting the model type into the helper's parameters, because every call site uses Mohid Water, and naming the helper for that makes the intent clear. If another model type is needed later, a parameter can be added then.

I am also not taking the `ToolHost` creation or the `domain.Close()` call into the helper. The tests own the `using` scope, and they close the form at different points after their own assertions. Wrapping the whole lifecycle in a callback would hide the order of steps that the tests depend on. Returning the form keeps control with the caller.

One thing to keep is order. The project has to be selected before the name is typed, and the model type before the project. The dialog may fill or filter its combos from earlier choices, so the helper does these steps in the same sequence as the copied code. `Type` already writes the binding value through `DataBindings[0].WriteValue()`, and the helper relies on it in the same way as before. The `.Single()` lookups stay, so a missing or duplicated control still fails loudly.

The tests themselves should assert exactly what they assert now. Their passing is the check that the refactor kept behaviour. I will look for any other tests in the class that open the same dialog with other combinations. If they select Mohid Water plus a project plus a name in that order, they can use the helper too. Otherwise they stay as they are.